Importing a reference curve from a two-column text file (job 45) saves a measurement, but that measurement is not like one recorded by the hysteresis module. When the saved curve is opened in the characteristic panel, it does not show the imported points as they are. The Psi(i) ↔ Psi(U) conversion (job 43) also cannot be relied on for it. The imported measurement should look to every reader like an ordinary saved measurement. The curve should display unprocessed with its x values as given, and it should survive a round trip through both conversions with the x values unchanged.

Right now the import writes a HysteresisModule row with only its GUID and Display name. It writes a Characteristic row with titles, chart type "Hysteresis", a comment and SeriesCount 1. It then bulk-copies the file's points into Charts as a single series 0. Everything else a measured curve carries is left unset. That includes the module's connection, sampling interval and resistance, and the characteristic's color, legend style and processing flags. Readers of a saved measurement probably assume these are present, as HysteresisModulePanel.WriteDataToDatabase always writes them, and so they stumble on an imported one.

I don't want to make each reader tolerate missing columns; there may be several, and the conversions and the chart panel would each need guards. Writing the same values a fresh measurement gets is simpler. For the module that means ChoseConnection 1 (magnet system, no geometry) and the default SamplingInterval of 0.00025. Resistance is the subtle one. Nothing was measured, and the Psi(i) ↔ Psi(U) conversion uses the resistance. With MeasuredResistance 1.0 the conversion keeps the x values, which is what an imported reference needs. A zero or null would corrupt or break it. For the characteristic I copy the options a measured curve gets. That is color red, legend style 3, no averaging, data reduction tolerance "0", and every processing option false: closing (coGraphAdjustNK), reduction, adjust, average, peak, center and filter. Filter type is 0 and PartOfDataSheet is true. That way the curve is shown as imported, with no centering or smoothing shifting points.

The chart panel closes a hysteresis curve using the start of the following series, because a measured curve's next series begins where the previous one ends. With one series there is nothing to close against. So I add a second series, index 1, with a single point equal to the last imported point, and set SeriesCount to 2. Points.Count has to be at least one for that, and the import presumably already rejects empty files, but it's worth checking.

I need System.Drawing for ColorTranslator.ToWin32. The magic numbers should stay in step with WriteDataToDatabase. If those defaults change there, this path has to follow, so a comment pointing at it helps.

The existing test asserted exactly three Charts rows. That no longer holds and should go, though the check of the yValue at Counter=2 stays. The test should open the curve in DBCharacteristicPanel and assert that the single displayed series starts with x values 0, 0.5 and 1.0. It should then run ConvertPsiItoPsiU and check that Display becomes "Psi(U)". Finally it should run ConvertPsiUtoPsiI and check that the xValue at Counter=2 is still 1.0.